When an icon in an include file points to an image that has been deleted from disk, selecting it in the explorer should not break the image viewer. The viewer should show no picture, and the output pane should say the image cannot be shown.

The existing test edits an icon entry in graphics.xml so that it points to icons/dot.png. It then saves the rule set and checks the written XML. Nothing covers what happens when that file disappears. The ImageViewer pane probably tries to load the path straight into its PictureBox. With the file missing, that likely throws, or it keeps showing the picture from the previously selected node. I want the missing file to be handled quietly: clear the picture and report the problem through the normal output channel.

To check this, I extend the same test instead of writing a new one, so the saved rule set and its folder can be reused. I delete dot.png. I select "box" first so that selecting "dot" is a real change of selection. Then I assert that the PictureBox Image is null and that the output text contains "Cannot show". I also correct a misleading comment in the tree-node builder: it should name Element and Comment, not START and COMMENT.